Speech bubble dialogue lines without an override prefab are treated as windowed, even though the speech bubble prefab is still in use. Also, bubbles returned to the pool stay recorded as acquired, so later hides or line changes can return the same bubbles again. Both need fixing for correct dialogue display.

When a speech bubble display has no override prefab, the else branch sets displayType to Windowed. dialogObject still holds the speech bubble prefab picked earlier, so the type no longer matches the object, and any logic that switches on displayType probably treats a bubble as a window. The fix is to keep SpeechBubble in that branch so type and prefab agree. I could instead swap dialogObject for the windowed prefab, but the intent is clearly to keep the bubble, so I only correct the type.

Separately, both the accumulateLines path and the hide path call bubblePool.Return(acquired) but never clear acquired. A second hide, or a later line, then returns the same instances again. A double return could hand one bubble to two users, depending on how the pool handles it. I'll clear acquired right after each Return. Tests should pin down that displayType stays SpeechBubble without an override, and that hiding twice returns each bubble only once.